Pressing OK in the door size dialog with an empty or non-numeric width or height crashes on the parse, and side effects may already have happened. The dialog should instead show the "请输入正确的大小" message and stay open, with nothing changed. It should close with OK only once the values have been written. The sibling door dialog needs the same behaviour.

Today btnOK has DialogResult OK in the designer, so any click is meant to close the dialog with OK. btnOK_Click first calls maxKK when checkBoxmaxKK is checked, and then float.Parse writes Doorwidth and DoorHeight. A bad entry throws from float.Parse. If the height is the bad one, width may already be written, and maxKK has already run. I expect maxKK can move the opening as well as rewrite the width box. I will check every box up front with float.TryParse, show the message and return before maxKK or any write. The width check is skipped when maxKK is checked, because maxKK fills that box itself. The height is always checked. I prefer this to catching the exception after the fact, because a catch would leave partial writes and moves in place.

To keep the dialog open, btnOK's DialogResult becomes None, and the handler sets DialogResult = OK itself after a full write. The other door dialog gets the same change, checking all six of its boxes. Tests should press OK with an empty height and assert three things: the message appears, FormClosing does not fire, and Doorwidth still holds its old value. A second test should check maxKK, put non-numeric text in the height box, and assert the opening's insertPt has not moved.